The in-game pause menu's options page can't be reached or left through the scripted "button" command. Only "back" and "menu" are registered for the pause screen, so a test can't drive it between its main and options pages. I want "button options" and "button main" to work in the pause menu too, using the same names as the title-screen buttons and acting on whichever of them is on screen. That lets the pause test cover moving between the two pages before resuming or quitting to the main menu.

The scripted test commands go through a static table, `buttons`, that maps a name to the GameObject that shows the button and the Action it triggers. The "button" case looks the name up with TryGetValue, checks that `Visible(pressed.shown)` holds, and then calls `press`. The title screen registers "exit", "options" and "main". The in-game menu registers only "back" and "menu". It also builds an "ingame options" container with a title, but nothing the script can press moves to that page or away from it.

I want the pause menu to have its own Options button under `hudUI.mainMenu`, wired to `hudUI.setToOptions`, and a Main button under `hudUI.options`, wired to `hudUI.setToMain`. To a test author these do the same thing as the title-screen buttons, so they should share the names "options" and "main". A Dictionary can't hold that: writing `buttons["options"]` again would replace the title-screen entry, and the title-screen button would stop working from scripts. I could give the pause buttons different names, such as "ingame options", but then the test has to know which screen it's on, when the visibility check already answers that.

So I'll turn `buttons` into a list of (name, shown, press) tuples, where a name can appear more than once. The existing registrations become `Add` calls with the name as the first field. In the command handler, the guard becomes "some entry has this name", so unknown names still fall through to whatever the switch does for unmatched commands. Inside, I take the first entry whose name matches and whose `shown` object is visible. If none is visible, `FirstOrDefault` gives a default tuple with a null `press`. I check for that and return the same "the {arg} button is not shown" message as before, so tests that rely on that error keep getting it. The lookup becomes a linear scan, but the list is short and only used from test scripts, so the cost doesn't matter.

One edge case is two entries with the same name being visible at once. The pause menu builds its buttons on the HUD, so this is probably only possible if both canvases are active together. If it happens, registration order decides which entry wins. I still need to check whether the menu canvas is hidden during a race. Another point is that the HUD code runs again for each race. Before, re-registering "back" and "menu" overwrote the old entries. Now it adds new ones, and the old entries point at destroyed or inactive objects. `Visible` should filter those out, but I need to check how it handles a destroyed GameObject, because Unity's overloaded null check matters here.

The test should cover the state carried between the two screens. It presses "options" on the title screen first. After Escape during a race, the pause screen probably opens on the options page, since the "back button" text is absent. "button main" should then bring the back button up, which also shows that the in-game "main" entry is found even though the title-screen "main" was registered earlier.

Later in the same test, pausing again and pressing "options" should make "ingame main button" appear. Then "main" followed by "menu" should still return to the main menu, with `Global.inGame` false and `Time.timeScale` back at 1. That pins down both directions and the rule of picking the visible entry when names are shared.